The Dalsalix Intelliflex custom importer opens the import file's stream twice, once to validate the content and once to import it, and never closes either one. The file handles stay open until garbage collection, which can lock the file and keep it from being moved, deleted or re-imported right after an import. Both validation and import should release the file as soon as they have finished reading it, including on early exits.

Right now the validation method builds a CSVFileReader directly over file.OpenRead(), reads the header, and either returns ContentValidationResult.Failed() when ReadHeader reports no compatible header, or reads one row and returns a success result with the supported measurements. Nothing disposes the stream on either path. ImportUnsafe does the same: it wraps file.OpenRead() in a CSVFileReader, hands it to BuildModels, and then carries on parsing with the stream still open. The stream can only be released when the finalizer gets to it. That is probably where the lingering locks come from.

I plan to wrap each OpenRead call in a using block, so the stream is disposed on every exit, including the early Failed() return and any exception from ReadHeader, ReadRow or BuildModels. In ImportUnsafe I only need the stream while BuildModels runs. So I declare dataModels before the block, fill it inside, and leave ParseModels and the rest of the import outside the block. That assumes BuildModels fully materialises its result and does not return something that reads lazily from the reader. I still need to check that. I am disposing the stream and not the CSVFileReader, because I have not confirmed that the reader is disposable or that it closes the stream it wraps. A test should check that the stream returned by the import file is disposed after a failed validation, a successful validation and a full import.